The annotation writer in App.Caching ends its attribute lines with a call to `gmp()` on `CurWriter`. The name says nothing about what it does. The code should be readable, so each attribute visibly ends the line. The written output must not change.

The annotation block writes each attribute on its own line. Each one is a `VisitAnnotationBegin`, a `WriteString` with a resource key, and a `VisitAnnotationEnd`. Between attributes it calls `CurWriter.gmp()`. The second separator is inside the `args.Length > 1` branch, so it is written only when a frame argument follows. The name `gmp` is unclear, but from where it sits it probably writes a line break. I am replacing it with the descriptive `WriteLine()` method on the writer. I am not adding inline newline text to the strings, because that would spread line-ending knowledge into every caller.

The same call appears in another annotation writer in this namespace, after the `bzvo` attribute. I am renaming that one as well. I still need to look for other callers of `gmp` and check that the writer's `WriteLine` behaves exactly like it, including the line ending and any indentation state. A test should compare the output with one argument against the output with two, and check that the attribute lines and breaks are unchanged.